When a player is already talking, switching off the "Talking dot" option does nothing to their nametag. The green dot stays lit until their speaking state changes. The option should take effect at once, including on tags of players who are mid-speech.

In Nametags, the tag layout reruns only when the signature string sig2 differs from t.TextSig. That signature already includes p.Speaking, but not the setting that turns the talking indicator on or off, which is probably S.TagSpeaking. So flipping "Talking dot" while Ann talks leaves sig2 unchanged, the early return fires, and the dot keeps its green colour. The comment above sig2 says any new input that affects text, colour or size must be added to the signature. The fix is to add S.TagSpeaking.Value to it. I could instead clear TextSig from a setting-changed handler, but that spreads the rule to a second place and is easy to miss for the next option.

For the test, I extend the nametag lobby test, which already checks that Ann's dot is (0.35, 1, 0.55) while she speaks. I keep a reference to that dot, touch "Talking dot", let a few frames run so the tag update runs again, and assert the colour is no longer that green while Ann is still talking. Testing while she is still talking matters, because that is the case the stale signature hid.